The schema model classes in DalleMex.Schema.Model all use a local variable called `istr` when they load an object from XML. In HNMetaDataMapping, `istr` holds the mapping being built, and in `ToString` it just holds the field name, with a stray double semicolon. The name says nothing about what the variable holds, so the loaders are harder to read and review. I want each loader's local named after the object it builds, and the throwaway variable in `ToString` gone. Loading, the flag rules and the string output must stay exactly as they are.

HNMetaDataMapping has two places that use `istr`. `ToString` copies `FieldName` into a local string called `istr` and returns it. That statement ends in a double semicolon, which compiles but looks like a slip. The static loader returns an empty `HNMetaDataMapping` when the node check fails. Otherwise it creates a new instance in `istr` and fills in `FieldName` from "fieldname" and `Type` from "fieldtype" through `HNSchema.DecodeAttributeValue`. It sets five booleans (CollectMultipleValues, PublishValuesAsList, InheritValueWhenNotMapped, DataIsInNextNonEmptyParagraph, PublishConstantValuecheckBox), each true only when the attribute exists and its value is exactly "true". It reads `PublishConstantValue`, walks the "matcher" child nodes, and adds a style, format, pattern, field or property matcher according to each node's "type" attribute.

Nothing here behaves wrongly. The problem is the name. `istr` reads like "instance string" or similar, and its meaning is unclear. In the loader it holds an `HNMetaDataMapping`, not a string. The same name is reused in the same way across the sibling model classes: glossary term, hyperlink detection, field matcher and metadata default. A reader cannot tell from a line like `istr.Matchers.Add(...)` what object is being built without scrolling up.

For the loader I'll rename the local to `hnMetaDataMapping`. That is the type name in camelCase, matching the pattern I'm using in the other model classes (`hnGlossaryTerm`, `hnHyperlinkDetection`, `hnFieldMatcher`, `hnMetaDataDefault`), so the files stay consistent. I could have used a generic name like `result` or `mapping`. The type-derived name is longer, but it is unambiguous and the same rule applies to every file, so nobody has to choose a name class by class. In `ToString` the local adds nothing, so I'll return `FieldName` directly, which also removes the double semicolon.

I'll keep the rest of the code as it is, even where it could be tidier. The nested ternaries `? true : false` on each boolean are redundant. A rewrite of them is a separate change, and folding it in would make this rename harder to check. The same goes for the matcher switch: an unknown "type" is silently skipped, and a matcher node without a "type" attribute would still throw on `.Value`. Those behaviours stay exactly as they are. The existing comment explaining that each flag is true only for the exact text "true" still holds and stays in place.

Since only a local name changes, the compiled behaviour should be identical. The main risk is a missed occurrence: one `istr` left behind would fail to compile, not misbehave, so a clean build is a strong check. I'll search the rest of the model folder for leftover `istr`, because other classes probably share the pattern beyond the ones I've already touched.

If there are tests around loading, they should pin down behaviour that stays the same. Loading a node with all attributes set should give the same FieldName, Type, PublishConstantValue and flags. A flag attribute with a value other than exactly "true", or a missing one, should give false. Each matcher type should add one matcher of the right class, in document order. `ToString` should return `FieldName`, including when it is null or empty. Those tests guard against a slip while renaming, such as assigning a property to the wrong variable.